The PowerPoint inspection check has two problems. The call to the document inspector does not bind cleanly when the presentation is passed in as-is, so the inspector's exit code and output cannot be unpacked. Separately, the check fails a learner with "指定されていないカスタムXMLデータは残してください。" whenever the saved file has a customXml part the starting file never had. Grading should only flag original custom XML whose content changed.

The inspector call passes ctx.Presentation straight into OfficeDocumentInspector.Run and deconstructs the result into inspectCode and inspectOut. Probably the presentation is typed as dynamic. If so, the whole call is bound at runtime and its result is dynamic, which C# will not deconstruct into a tuple. Casting the argument to object makes the call bind statically and return the real tuple, so the exit-code handling (2 throws, any other nonzero fails) keeps working. The Word hidden-text check gets the same cast. I prefer the cast to reworking the inspector's signature.

In the custom XML loop, every customXml part in the current file that is not under /_rels/ is compared with ctx.Xml.Part(part). When the starting package lacks that part, the lookup probably returns null, and XNode.DeepEquals then reports a difference. The result is a false failure. I will compare only when the original part exists, so a part with no original counterpart is not treated as a change. A test should pin down three cases: an unchanged original part passes, a modified original part still fails with the same message, and an extra part with no original no longer fails.